The audio tool misbehaves in several edge cases. A player that is disabled and later reused still reports "disabled while playing" for a new playback. A player restarted while playing can be recycled under it. A fade started from another fade's end callback loses its callback. A handler reused after its owner is destroyed still gets events from the old playback. Update on an event with no track throws. A disabled prefab makes Play hang. Each case should behave sensibly and be covered by regression tests, so future changes cannot quietly bring these back.

In AudioClipPlayer, OnDisable stores the playing clip in playingClipBeforeDisable so that PlaybackEnded can report disabledWhilePlaying. Nothing clears that field when the pool takes the player back, so a reused player reports true for a playback that was never disabled. Playing a player that already has a clip calls DoStopRoutine(0), which marks it for recycling, and the new playback does not clear that mark. So I clear the remembered clip in the despawn path and reset IsWaitingRecycle right after the stop. The first test plays a sound, restarts its player, disables it, and plays the sound again. It checks that the pool returns the same player, through a small Player helper that finds the AudioClipPlayer by clip, and that PlaybackEnded then reports false.

Fade callbacks have an ordering bug in three places. The player's fade-ended handler, the fader's expiry, and the handler's NotifyFadeEnded each run the user callback and only then clear or expire their state. If the callback starts a new fade, that fade's callback is wiped, or the old fader is expired after the new one has begun. I want to copy the callback, clear the field, then invoke. For the fader, I set isExpired before the callback runs. The test fades out and fades in from inside the fade-out callback, then checks that the fade-in callback fired and the volume is back at 1. I also pin the last entry of FadeData.GetFadeDataAccrossTracks for a fade split across tracks: its EndVolume and FadeTime should both be 1. The code behind that still needs a look, since the fade must end on time rather than drift.

When an owner is destroyed, the handler is released for reuse but its current player plays on, still pointing PlaybackEnded and Playback at the handler. Outside a level load I detach those two delegates before the handler is reused. During a level change the player is released anyway, so I leave it alone. The test destroys the owner and calls OnOwnerDestroyed, then checks that a new owner gets the same handler. It subscribes, starts a long clip, and expects the short clip's source gone and zero ended events after one second.

SimpleAudioEvent.Update assumes Track is non-null, unlike Play and Stop. Adding Track == null to the early return is enough, and the test just calls Update on an event whose AudioTrack is null. While there, I also store VolumeScaler rather than the product in previousVolumeScaler, so the first Update does not rescale.

The worst case is a disabled prefab. The spawn loop retries until it gets an enabled player, but a disabled prefab only ever yields disabled copies, so it spins forever. It also destroys only the component, leaving the GameObject behind. AudioPoolData has the same component-only destroy. I destroy the GameObject in both, and return null from the spawn loop when the prefab itself is disabled, so nothing plays. Retrying a bounded number of times was the other option, but it would just waste spawns.

The test must force a real spawn. The loop pool preloads two players, so I take both with two looping events before disabling the prefab. I run the third Play on a task with a five-second wait so a regression fails instead of hanging the suite, assert that no source plays its clip, and re-enable the prefab in a finally block. A private empty Owner MonoBehaviour serves as the handler owner.